On the admin page for granting category access, changing the staff dropdown does not change the category list. The list always reflects the logged-in admin's grants. It should show only the categories granted to the selected staff member, and none when no staff member is selected.

The category-loading method builds its list from three cached lists: categories, menus, and the staff-menu grants. It filters the grants with MemberId equal to Session["StaffId"]. That ties the list to whoever is logged in, not to the value chosen in ddlStaff, so picking a different staff member, or "0", has no effect. The grant rows key on MemberId, and that probably corresponds to the staff record's LoginId rather than its Id. So I'll take the "Employee" cache, find the staff member whose Id matches ddlStaff.SelectedValue, and join grants on that LoginId.

Edge cases: the Employee cache may be null, so I fall back to an empty list. If no staff matches, for example the "0" option, loginId becomes 0, which should match no grants and leave the category list empty. The test should select staff 1, then 0 and assert "Truyện ngắn" (value 12) is absent, then select 1 again and assert it appears exactly once.